The attack cooldown applied after an NPC re-engages is far too long. It comes out scaled from a distance constant rather than a time constant, so with a factor of 0.5 it gives 75 instead of 0.5. The cooldown should be a real time value scaled by each NPC's cooldown factor.

GetAttackCooldownAfterTime currently returns REENGAGE_COOLDOWN_DISTANCE times NPCData.cooldownTimes[id]. Its own doc comment admits the mismatch: the distance constant is 150, so a factor of 0.5 yields 75. Callers probably treat the result as seconds, which means NPCs wait orders of magnitude longer than intended before attacking again. The cause is simply the wrong constant. REENGAGE_COOLDOWN_TIMER, which is 1 per the comment I'm writing, is the time counterpart and is what the method name implies.

I'm swapping the constant rather than dividing by 150 or renaming the method, since the name and the per-id factors already express a time. The comment gets rewritten to match: a factor of 0.5 gives 0.5. The per-id cooldownTimes values are left as they are, though anything tuned around the inflated numbers may still need a look. A test should pin down that a factor of 0.5 produces 0.5.